The archive helpers in this storage code report success even when nothing was extracted or imported. Extracting a single file always returns true, even when the export throws. The directory export, extract and import paths ignore whether the storage opened and whether the export or import call succeeded; only an exception changes their result. Callers cannot tell a failed extraction from a good one. Each helper should return true only when the storage opened and the operation succeeded, and false when either step fails or throws.

Each helper builds a `SolFsStorageAdapter`, calls `OpenStorage`, then an export or import method, and closes the storage. The boolean results are captured in locals (`rt2`/`rt3`, `rt`/`ret`, `rt`/`back`) and then thrown away. The method's own result variable changes only in the catch block. `ExtractArchiveFile` is worse: it ends with an unconditional `return true`, and its catch is empty. The comments in the code even say that the results go unchecked.

My fix stays inside the existing try blocks. Right after the operation, I set the result from the values already captured: `rt = rt2 && rt3`, `ret = rt`, and `retA = rt && back`. In `ExtractArchiveFile` I add an `ok` flag, initialised to false, set it to `rt && ret`, and return it. A throw then skips the assignment and leaves false. The existing catch blocks still produce false where they did before. I don't add early returns after a failed `OpenStorage`. That would skip `CloseStorage` and change the control flow more than needed, and combining both booleans already yields false. In `ExtractArchiveToDirectory`, the `ExportDirectory` call's result isn't captured today, so only the open result feeds `ret`. Whether that method returns a usable value still needs a look. The initial values of `rt`, `ret` and `retA` sit above these lines, so I need to confirm they don't already default to true in a way that masks the assignment.

Callers could count on `ExtractArchiveFile` always returning true. Any caller that checks the result now needs a look, because genuine failures will start surfacing there. Tests should cover the following cases: a valid archive with an existing entry returns true; a missing entry, where the export reports false, returns false; a storage that fails to open returns false; and a corrupt archive that throws returns false. Each of the four helpers needs these cases.